When an offer line is in a foreign currency, the transferred dispatch line gets the local amount as its currency price too. For example, PRICEX 10 at rate 30 gives 300 for both prices. The currency price should stay 10 and only the local price should be 300. The transfer also fails when there are no order infos, and it should not.

Today, when the line has a non-zero TRCURR, the exchange rate is positive and the first order info has UPDLOCALORTRAMNT set to "1", both nprice and eprice are set to PRICEX multiplied by exrate. That is wrong for eprice. eprice is meant to carry the price in the transaction currency, and pAmountRate probably scales it again later. Multiplying by the rate double-counts the conversion. The fix is to set eprice to PRICEX as it is and keep nprice as PRICEX times exrate. I also rewrite the comment above the branch so it gives the 10/300 example.

The condition calls FirstOrDefault() on pOrficheInfoList and then reads UPDLOCALORTRAMNT straight away. With an empty list that throws. I add a null-conditional access, so an empty list simply skips this branch and falls through to the else path. A test should cover an offer line with TRCURR 1, TRRATE 30, PRICE 300, PRICEX 10 and no order infos. It should check that the transfer does not error and that the dispatch line carries PRICE 300 and EDT_PRICE 10. I still need to check which branch actually produces those values when the list is empty.